The mesh-curve intersection component and its sibling intersection components no longer compile against the current Grasshopper2 SDK. The SDK's ranking values, tolerance accessor and twig-building calls have all moved on, and this code still uses the old forms. The components need to build again and keep their current behaviour: the same intersection points and face indices on the same outputs, and the same tolerance handling. Until then the whole intersection plugin is unusable.

Today `MeshCurveIntersection` registers itself with `Rank.Physical_Intrinsic_A`. It reads the angle tolerance through `access.GetTolerance(ref angleTol)` and builds both outputs with `Garden.TwigFromList(..., meta: default, flags: default)`. All three are probably out of step with the SDK as it stands now. The rank member appears to be gone. The angle tolerance appears to come back through an `out` overload, matching the `double` one already used a line above. `TwigFromList` now seems to name its optional arguments `metas` and `nulls`. So the code breaks on names, not on logic.

I'll switch the rank to `Rank.Normal`, which the sibling components are getting too. The catch is that these components probably lose their old sub-grouping in the ribbon, and I accept that. I'll read the angle tolerance with `out`. The `default` initializer on `angleTol` can stay, though it is now redundant. I'll keep the twig calls with named arguments under the new names rather than going positional. Named arguments make it clear that both are deliberately left at their defaults, meaning no metadata and no null flags, and they keep working even if the parameter order changes. The same rank change is needed across the mesh-mesh, mesh-ray, section, contour and curve-boolean components, plus the obsolete mesh-curve variant. Beyond a clean build, a test should check that a known mesh and line still produce the same `MeshPolyline` points and face indices on outputs 0 and 1. It should also check that a negative absolute tolerance is still corrected before the polyline approximation.